CrmNotificationMapper has drifted from how the neighbouring accounting mappers are written. It imports WebCrmNotification from a different namespace and pulls in a pooling namespace it never uses. It uses region blocks, and its list overloads call the shared list helper with named arguments instead of the explicit form the others use. I want it brought into line: the same import set, the same declaration style, the same comment style, and list mapping that states its type pair explicitly and passes 20 as the helper's last argument. Single-item mapping behaviour must stay exactly as it is.

Today the class implements three IItemAsyncMapper pairs: business to web, business to business, and web to business. Each MapAsync is synchronous and wraps its result in Task.FromResult. A null source returns null through the compact `Task.FromResult(destination = null)` form. A missing destination is created fresh, and a passed one is filled in place. Exceptions are logged through Serilog and rethrown. The web direction copies only Guid, Modified, Type, EventTime and Uuid. The business copy takes ContextGuid from the argument rather than from the source. The web-to-business direction sets Guid, Type, EventTime, ContextGuid and Uuid. The three MapListAsync overloads forward to MapperUtilities.MapListAsync with `destination:` and `tranName:` named, relying on the helper's defaults for everything else.

The need is consistency rather than a defect in the item mapping. The class imports PacketParser.Entities.Notification and PacketParser.Utilities.Pooling, and it keeps some usings inside the namespace. I want the file-level usings to cover PacketParser.Mapping, System, System.Threading, System.Threading.Tasks and PacketParser.Entities, matching the style of TafsilSelectedDetListMapper. I still need to confirm that WebCrmNotification resolves under PacketParser.Entities before switching the import, since dropping the Notification namespace only compiles if the type is reachable there. The pooling namespace looks unused in this class, so it can go.

For the list overloads, I prefer spelling out the generic arguments, for example `<CrmNotificationBusiness, WebCrmNotification>`, over leaving them to inference. Three of the interface pairs share CrmNotificationBusiness as source or destination, and naming the pair makes it obvious which single-item overload the helper will call back into. I also want to pass 20 positionally as the final argument. Before settling this, I need to check the helper's parameter order, because moving from named to positional arguments means destination and tranName must line up with the helper's signature. Whatever parameter 20 fills, it should be the one the sibling mappers feed. The cancellation token is still not forwarded, the same as before.

The defaults move from `default(WebCrmNotification)` and `default(CancellationToken)` to `null` and `default`. These are equivalent for reference types and structs, so the interface contracts are unaffected. I also expand the null-source shortcut into a braced block that assigns null and then returns it. The result is the same: the caller's object is untouched, because only the local parameter changes. I drop the regions and rewrite the doc comments. I add a short note on the business copy saying it stamps the caller's context. I add another on the web-to-business direction saying the context comes from the caller because the web form carries none, and that a reused destination keeps its old call details.

Edge cases to keep intact: a null source with a supplied destination must still yield null and leave that object unmodified. A reused destination in the web-to-business direction keeps its old Modified, Duration, Ring and other call fields, because they are not assigned. The business copy must continue to ignore the source's ContextGuid.

A test should pin down several things. It should cover the null-source result for all three overloads. It should check that a passed destination is the same instance returned. It should check that only the listed fields cross into WebCrmNotification. It should confirm that ContextGuid equals the contextGuid argument for both directions into the business type. For each MapListAsync, it should check that every item is mapped through the matching overload and that a supplied destination list is used.